The installer service registers and unregisters the shell extension library by running regasm, but this is unreliable. The path rewrite that picks the 64-bit regasm can mangle a path that already points at the 64-bit Framework folder, or any path with "framework" elsewhere in it. The regasm process is also started and then left running. Uninstall may go on to refresh icons, and install may go on to write the registry, before regasm has finished. Registration should use the right regasm and should be complete before the installer moves on.

Both the install and uninstall paths take the runtime directory from RuntimeEnvironment.GetRuntimeDirectory, append regasm.exe, lower-case the result, and then do a plain Replace of "framework" with "framework64". That substring match is too loose. If the runtime directory is already under framework64, it becomes framework6464. Any other path segment containing "framework" is rewritten as well. Matching the whole folder name between backslashes, "\framework\" to "\framework64\", limits the change to the 32-bit Framework folder. A path that is already 64-bit stays untouched. The lower-casing stays, so the match still works whatever the original casing was.

The second problem is timing. SpawnProcess.runProgram2 returns a SpawnProcessResult, and the code ignores the process it started. On uninstall, the icon refresh runs while regasm may still be unregistering, and the library needs to still be in place for that. On install, the install path gets saved to the registry before registration completes. I wait on Res1.proc with WaitForExit and then Close it to release the handle. The proc field is probably null when the spawn fails, so I guard for that and leave that case as it behaves now. I am not changing runProgram2 itself to block, because its other callers may depend on it not waiting. That still needs a look before I would touch it.

A test should check that a 32-bit Framework runtime path maps to the framework64 regasm. It should check that a framework64 path comes through unchanged. It should also check that both the install and uninstall methods return only after the spawned regasm has exited.